On the sale form, the photo and image buttons do not carry a document through the whole flow. A photo taken with the camera, or an image picked from storage, should show its file path in the form's document field. Backing out of the picker should leave that field empty. When the sale is confirmed, the file should reach the server as a document on the transport, with its name and byte size, so it appears in the sales report. Sellers attach delivery proof this way, and it is lost today if it never leaves the phone.

The existing tests in this class each start a server with Serve, drive the app through scripted steps with Drive, and stop the server in a finally block. None of them covers the document attached to a sale. I want one end-to-end case for both ways of attaching a file: the camera button, btnTrnPhoto, and the image picker, btnTrnImage. The wiring from those buttons to tbTrnDocument and on into the submitted transport is probably incomplete. The driver probably also needs a "pick <path>" step, and "back" has to act as a cancelled picker. I will check both in the harness.

I prefer a scripted run over unit tests of the form code. The failure spans the camera or picker result, the text field, the upload and the server's stored data, and only a full run shows that each part hands off to the next. The test logs in once with "remember me" and then runs two sales through a small local helper, so the only difference between them is the document step. I split the driver output on "> " so I can check the form state right after the photo, after the back, and after the pick.

The test should pin down several things. The photo path sits under sdcard/Pictures/Jallanix and starts with jallanix_image_. Cancelling the picker leaves the field as an empty string rather than keeping an old value. The picked path appears exactly as given. On the server there are exactly two document elements under account/transport, in order. The first is the photo, and its byte count equals the size of placeholder.jpg in the base directory, which is probably what the emulated camera writes. The second is the picked file, at 7 bytes. I write that file as a tiny JPEG-like temp file and delete it in the finally block.